The pallet code still builds its insert statements for the booking-document pallet tables (abaVKPaletten/abaEKPaletten style) and the production pallet table against the old short pallet header type. The rest of the pallet code now works against the full pallet item, so these inserts should use that one model too. The aim is to keep the entities consistent and the build working.

Here the code builds the insert statement for the aba{vkek}Paletten table with SqlBuilder.GetSqlInsertString<PaletteShortItem>. It passes BelId,BelPosId as key fields, plus BelPosStId on the sales side, and RFID,Timestamp as the other list argument. The column list is probably derived from the generic type's properties. VersandeinheitMainContainer now derives from PaletteItem, and the production-feedback insert into abaPpsPaletten is switching to PaletteItem as well. If this spot keeps PaletteShortItem, the document side would describe its columns with a different type than the rest of the pallet code. That probably won't compile, or it maps different columns.

I'll switch the generic argument to PaletteItem and add the Renlarex.OfficeLine.Shared using, which the new type resolution probably needs. I'll leave the table name, key fields and excluded columns as they are. PaletteItem may carry computed properties. DruckPaletteItem, for example, marks its derived flags with SqlIgnoreProperty. So I still need to check that no non-column property ends up in the generated SQL. A test should insert a pallet for both the vk and ek cases and compare the generated column list with the table schema.